BackupRunner2 calls into a set of helper types whose names say nothing about what they do. Examples are the fatal-event source, the sleep preventer, the network-share registry, the background-work waiter, the request timing and request log statistics, the settings-file copier, the deleted-item check and the drive-space query. This makes the backup lifecycle hard to read, review and debug. I want these collaborators and their members to carry descriptive names, so that the runner's startup, run, dispose and drive-space logic read plainly. Runtime behaviour and log output must stay exactly as they are.

Right now the runner wires itself up through names like zf.A().A(...) with an EventHandler<zK> for fatal events. It starts sleep prevention with uJ.A() into a field of type uj, hands network shares to adR.A, and waits for background work with afP.A().C(). On dispose it calls tm.i(), za.A().b() (whose values expose CoK and Cok) and uG.D(). The end-of-run summary pulls tm.A(), tm.a() and tm.B(). The entries of tm.B() are Ua, sorted by a comparer oddly named SpeedMonitorEngineById and summed through avg. Drive space goes through BcZ.A with BcZ.BDb values read via Emo. Reading any of these means jumping into the helper just to learn what it is. The comparer's name actively misleads: it sorts by average time, descending, not by id.

The need is readability, so I am renaming, not restructuring. Every call site keeps the same arguments, the same order and the same control flow. I pick names from what each call evidently does at its site. The fatal source becomes FatalEventSource.GetInstance().AddHandler with FatalEventArgs. Sleep prevention becomes SleepPrevention.Start returning SleepBlocker. The share registry becomes NetworkShares.SetShares and the waiter becomes BackgroundWork.GetInstance().WaitAll. Request timing becomes RequestTiming with Clear, GetRequestCount, GetTotalTime and GetEntries, and its entries become RequestStatistics with Name, GetCount and GetAverageSeconds. The request log becomes RequestLog.GetCounts, whose values carry Count and FailedCount. Settings copies become SettingsFileCopies with CopyPlanSettings, CopyEngineSettings and DeleteCopies. The deleted-item check becomes DeletedItemLog.ShouldLog and the event payloads become FileProcessingEventArgs.GetPath and DeletedItemBatch.GetItems. Drive space becomes DriveSpace.TryGetSpace with ByteCount.Value.

The local comparer becomes CompareByAverageDescending and the sum selector becomes GetAverageSeconds, matching what they compute. I could wrap the old types behind adapters instead of renaming them, but that leaves two names for one concept and adds no clarity. Renaming at the definition is cleaner.

The risk lies in the pairs of near-identical members. tm.A() and tm.a() are two different values, and the order matters because they feed positional format arguments in the summary. The same holds for CoK and Cok in the request log output. I have to map each to the right meaning, request count versus total time and count versus failed count, by checking the definitions rather than guessing from case. The same care applies to uG.A, which has two overloads: the plan-with-bool one copies plan settings, and the List<Guid> one copies engine settings.

The runner is only one consumer. The helper types themselves, and every other file using them, have to be renamed together, or the build breaks. That probably includes other runners, ProcessingArgs' handler signature for the file-processing event, and whatever subscribes to the fatal event. The comments around CheckDriveSpace and the chunk size stay accurate. The checked cast and the rounding behaviour, where a zero total throws OverflowException and 10.5 rounds to 10, are untouched.

For tests I would pin behaviour that a mistaken mapping would break. The top-five slow-request log must still sort descending by average and only print entries above 1.0 seconds, and only when there are more than 5 entries. The exit summary and request-log lines must keep their argument order. CheckDriveSpace must still warn when the threshold is at or above the free percentage. A compile of the whole solution catches the rest.